Several form files in the purchasing and foreign-trade modules carry `using` directives for namespaces they no longer use. This clutters the headers, adds needless coupling between projects, and makes real dependencies hard to see. Those directives should be removed, and the files should still build and behave exactly as before.

This file, in the `BririLix.SatinalmaYonetimi.Operasyonlar` namespace, imports a mix of ZallaNix, WelmeVia, ReelClassLibrary and BririLix namespaces. Some of them look like leftovers from earlier work: `ZallaNix.MIKRO.Objects`, `ZallaNix.MIKRO.Operasyonlar`, `ZallaNix.MIKRO.Tanimlar`, `WelmeVia.MIKRO.Operasyonlar`, `ReelClassLibrary.MIKRO.Bordro`, `ReelClassLibrary.PririLia.Production`, `ReelClassLibrary.PririLia.Tanimlar.Production`, `ReelClassLibrary.ReelDefinition.Tables`, `BririLix.Temel.Tanimlar` and `BririLix.SatinalmaYonetimi.Tanimlar`. I plan to drop these and keep the DevExpress, TeldaRia and other imports as they are.

The real risk is name resolution. Removing a namespace can break a type that only it supplied. It can also change which type an unqualified name binds to if two namespaces define the same name. In other files I handle this with a `Utilities = TeldaRia.Utilities` alias, `using static` for `JalmeRia.Params`, and a fully qualified `BririLix.Sistem.Tools`. For this file I still need to confirm that no remaining reference came only from a removed namespace. A clean build is the check: no new errors and no changed overload picks. There is no behaviour to test beyond that.